On a machine where nothing has uploaded before, the export folder does not exist yet when the thumbnail export runs. The thumbnail then never reaches the record, and the first upload from that machine has no thumbnail. The first upload should get a proper PNG thumbnail and go on to the default 3D view step, the same as later uploads do.

ExportThumbnailEventHandler switches to the first selected 3D view and builds the PNG path by combining Utils.GetExportDirectory() with the png name inside a try that catches IOException. Nothing in that path makes the folder. On a fresh machine the export probably has nowhere to write, so the record never gets its thumbnail. I will call Utils.CreateExportDirectory() at the top of that try, just before the path is built, so every export starts with the folder in place. I prefer this to relying on whatever else usually makes the folder, because the export should not depend on that having run first.

The test has to recreate the fresh-machine case. It deletes the export directory, opens a new model, clears user.ThumbnailName and selects "{3D}", then runs the handler. It should check that ThumbnailName starts with AlmevoUploadManager.ORIGINAL_FILE_DIRECTORY, that the matching file under the export directory starts with the PNG signature bytes, and that a CreateDefault3dViewEventHandler was raised. Cancelling now shows the stopped notice and only sets the status back to IDLE when that notice closes, so a test can leave m_UploadStatus behind. The shared reset helper therefore also sets user.m_UploadStatus back to IDLE alongside m_SelectedProject, so no test starts in a leftover cancelled state.